The Routes component's Found render fragment names its inner builder `__builder2`, which reads like generated scaffolding and is easy to confuse with the outer `__builder`. I'd like the lambda parameter to have a descriptive name so the routing setup is easier to read and maintain. Behaviour should not change.

Today Routes builds a Router with AppAssembly set to the Routes assembly. Its Found parameter is a RenderFragment<RouteData> whose inner lambda takes a builder called `__builder2`. That builder opens a RouteView, passes the route data and MainLayout as DefaultLayout, then closes it. The outer method uses `__builder`, so the two names differ only by a trailing digit. That makes it hard to tell which builder each call goes to, and the double-underscore style suggests the code is not meant to be edited by hand.

I'll rename the inner parameter to `viewBuilder`, which says it renders the route view, and update its four uses. The outer `__builder` belongs to the method signature, so I'm leaving it alone here. Renaming it would widen the change beyond this lambda. Sequence numbers, parameter names and the layout type all stay exactly as they are. The rename is local to the lambda, so no other code needs to change. A rendering test should confirm that a matched route still renders through RouteView with MainLayout as the default layout.